In the skin panel script, two private handlers use vague parameter names: `GO` for the ball prefab instance and `go` for the clicked use button's transform. The names should say what each parameter holds so the handlers are easier to read and maintain. Behaviour must stay exactly the same.

`OnUpdateBallPrefab` takes a `GameObject` named `GO`. It destroys any existing `renderGo`, assigns the new object, then sets its parent to `cameraTf` and fixes its local position and rotation. `OnUseButtonClick` takes a `Transform` named `go`, reads its name through `GetIndexByName` to get `ballId`, and stores that id under the "skin_use" key in a dictionary. The all-caps `GO` does not match C# parameter style. Naming a Transform `go` is misleading, because `go` usually means a GameObject. I'm renaming them to `ballGo` and `ballTf`, which state the type and the role and fit the file's existing `renderGo`/`cameraTf` style.

Both methods are private and the parameters are positional, so callers are unaffected. These handlers are probably wired up as delegates or event callbacks elsewhere in the file. I'll check that the signatures keep the same types so those bindings still compile. Inside each method I'll update every use of the old name. Behaviour doesn't change, so a successful compile and a quick manual run of the skin panel are enough to verify it.